Asking a Timeline for its state in a sprite that plays it (GetIdDetails) throws NotImplementedException, so exporters that step a nested timeline's playback cannot run. Each sprite that plays a timeline needs its own state, kept while that sprite exists. The same sprite should get the same state back every time. A duplicated timeline should start with no states rather than share the original's, and states should not keep sprites that are otherwise gone.

Right now GetIdDetails(Sprite Owner) just throws. The class comment already says the timeline plays inside its sprite at its own speed, so several sprites can show one library Timeline and each needs a separate TimelineState that exporters advance. I will keep a per-timeline map from Sprite to TimelineState and create an entry on first request. A plain Dictionary would hold every sprite that ever asked, including ones deleted from the stage, and it would need explicit cleanup that the rest of the code probably never calls. A ConditionalWeakTable drops an entry once its sprite is collected. It also keys by reference identity, which is what I want even if Sprite overrides Equals. Its GetValue with a factory delegate is atomic, so concurrent callers for one sprite end up with the same state.

Duplicate uses MemberwiseClone, which would copy the table reference, so the copy and the original would share states. I have to give the copy a fresh table. I also need to check that TimelineState has a usable parameterless constructor that starts at the beginning of the timeline. A test should show three things: two calls with one sprite return the same instance, two sprites get distinct states, and a duplicate returns a different state for the same sprite than the original does.